On Mono with a CUPS printer, the saved page setup is lost. The printer's Duplex comes back as 0, which is not a defined Duplex value, so the page setting cannot be written to user settings. Page setup (orientation and the rest) should persist across Save and Reload like any other setting.

Right now the settings class only rewrites each user-scoped property to itself in its constructor, and saving goes through the normal settings machinery. On Mono, a PageSettings tied to a CUPS printer carries PrinterSettings.Duplex equal to 0. No Duplex enum member has that value, and serializing the page setting then fails, so it is never stored. I could try to sanitize the value where the user picks a page setup. But it could enter from any path that assigns pagesetting. The one point every write passes through is SettingsSaving, so I hook a handler there in the constructor. The handler checks Enum.IsDefined and replaces an undefined value with Duplex.Default. A null pagesetting is skipped, and defined values such as Simplex or Vertical stay as they are.

A test should build a PageSettings with Landscape false and force Duplex to 0. It should assign it to Settings.Default.pagesetting, then Save and Reload. Then it asserts that pagesetting comes back with Landscape still false. That proves the value was written and read back, not just that saving didn't throw.